When AreaPoints on CanvasResizeControl is bound to a collection that implements IList<Point> but is not a List<Point>, such as an array, the property-changed callback throws an InvalidCastException. The control should accept any IList<Point>. The existing in-place write-back to a caller's List<Point> must keep working.

Right now AreaPointsChanged hard-casts e.NewValue to List<Point> and hands it to UpdateAreaPoints. Any other IList<Point> makes the cast throw. The doc comment says RawPoints is the caller's own list, and ReturnPointsToApp overwrites its entries in place so the caller sees new corners without a property change. That shared reference is the reason the field is a List<Point>. I don't want to widen RawPoints to IList<Point>: other code that uses it probably relies on List members, and that would need checking.

So in the callback I take the value as IList<Point>. If it is already a List<Point>, I pass it through unchanged, which keeps the shared-reference write-back. Otherwise I copy it into a new List<Point>. A null value, or a value that isn't an IList<Point>, goes in as null, the same as a null value did before.

The one downside is that for a copy, ReturnPointsToApp updates the copy and not the caller's array. I'll say so in the doc comment.

Tests should check three things: an array binds without throwing and the corners come from it; a List<Point> keeps reference identity and still receives the in-place updates; null is still handled.